For records with no class set, the combined grade/major/class display text ends in a dangling " / 班", e.g. "X / 机电 / 班". That looks like a blank class. When class is missing, the text should simply stop after the major, as it already does when major is missing.

Right now the getter in Spe_PE builds the label step by step. It appends the major segment only when Major is present, with a comment noting this avoids a blank-looking segment between separators. The class segment, though, is always appended. Class is an int?, and interpolating a null int? produces an empty string, so a record without a class gets " / 班" tacked on. I want the class segment to follow the same rule as the major: append it only when Class.HasValue. I'm not substituting a placeholder like "未分班", because the major case already sets the convention of dropping the segment. Staying consistent with that matters more than inventing new wording.

The result is still never null, and the rest of the getter stays as it is. GuideCode has the same pattern with a comment making the same point, so it gets the same fix. Other similar properties probably exist elsewhere and still need a look. Tests should pin down three cases. Class 3 with Major "机电" must yield "X / 机电 / 3班". Class null with Major "机电" must yield "X / 机电". Class null with no major must yield the grade text alone.